When comments are updated from an edited CRS workbook and one row fails to import, the CRS loses its link to a document whose only row is the failed one. That document stays valid and still appears in the sheet, yet the update silently drops its CRS_Document relation. A failed row should never remove the link of the document it names. The rest of the update's behaviour should stay as it is.

In UpdateCommentsService each row's document key is resolved through documentByPk. The service tracks which CRS_Document links to delete (deleteLinks) and which to keep (noDeleteLinks). As far as I can tell, a document only moves from the delete set to the keep set after its row is fully processed. If the row throws after the document lookup, for example while resolving the doc_issue primary key for an unknown comment id, the document is still marked for deletion, and the link is lost. My fix is to move the document from deleteLinks to noDeleteLinks as soon as the lookup succeeds, before any per-row work that can throw. The "document not found" case still throws before that point, which is right, because no known document is involved. I would rather not wrap each row in try/catch. That would change the failure behaviour, which the task does not ask for.

While here, I'll wrap the stream returned by _fileProvider.OpenRead in a using block. Right now it is never disposed. The test generates a CRS with a comment on _docA. It then writes a row for "D-2" with a fresh GUID as its comment id and runs the update, ignoring the exception. It deletes the leftover _tempFolder through reflection, because the service probably leaves it behind on failure. Last, it asserts that the CRS links are exactly _docA and _docB.